The scene builder constructs the main menu and the How to Play tab without several components the real screens rely on. The main menu has no scrolling bubble background. Its five main buttons have no selection lines showing which one is selected. The Settings button is a plain button, so its icon and label do not tint together. The first How to Play page does not scroll its instructions on its own. Behaviour tied to these pieces cannot be exercised or inspected in the built scene. The built scene should carry them, and the tree dump should report where the selection lines currently sit.

BuildMainMenu currently adds a MainMenu page, a Buttons container holding Play, Zones, Keys, Scores and Store (each hidden until the sync ends), a plain Settings button made with Make.Button directly under the page, and a loading circle. The How to Play tab's first page is an Image holding a txtPage text and a Page 2 button, with no scrolling at all. The scripts for bubbles, menu selection lines, multi-graphic tinting and automatic scrolling therefore have nothing in the built scene to run on, and any logic in them goes untested.

For the bubbles I add a BubbleRepeat object before the Buttons container so it sits behind them in sibling order. Its image1 and image2 point at two child images. For the selection lines I make a single lineTop/lineBottom pair and parent it under btnPlay, since the page selects Play at the start. I then give each of the five main buttons a MenuButton that shares that pair. The alternative would be a pair per button, toggled on and off. I don't take that route because the comment and the dump check both assume one pair that gets reparented: the dump looks for the MenuButton whose transform is lineTop's parent. Settings gets none of this, since it is outside that group. It becomes a MultiGraphicButton with an Image as targetGraphic and a graphics array holding that image and a "Settings" label. btnSettings is probably typed as Button, so assigning the subclass should fit. That still needs a look, as does whether MainMenu or MenuUI relies on anything Make.Button set up that building it by hand skips.

On How to Play page 1, I add a ScrollRect whose content is the txtPage text's RectTransform, and then an AutomaticScroller. Adding the ScrollRect first matters if AutomaticScroller fetches it in Awake. I still need to check whether it requires a viewport.

There is one edge case in the Runner dump. It reports "selection lines" only for the button that currently parents lineTop, and only while lineTop is active. Because the five buttons are hidden at the start, I need to check whether lineTop under a hidden Play stays activeSelf. activeSelf ignores the parent's state, so the lines are probably reported even before the buttons show. A test should pin down that the lines first appear under btnMainMenuPlay, that they move to another button when it is selected, and that exactly one button reports them at any time.